The order search page's code behind does not build against the rest of the web project. It refers to bill type, import type, log level, grouping and generation names that the project does not define. It passes a Dapper argument under the wrong name, and one detail type is ambiguous. Because of this the report module cannot be compiled, loaded or tested alongside the other report pages. The page should build and keep its current behaviour for batch deleting drafts, batch reverse auditing, and generating purchase and send bills from orders. It should do this against the project's real enums and models.

The page's methods reach for names that the project does not have. The batch delete passes `commandtype:` to `QueryDataTable`, and the purchase generation passes it to `Query<BuyOrderBillLoadDto>`. Named arguments are case sensitive, so this fails to compile. The parameter is `commandType`, which the other file's calls probably use too. The catch blocks log with `LogLevel.ERROR`, but the log level enum spells it `Error`. The import type checks use `BillImportType.Append` and `BillImportType.HandWork`, and the project's enum for this is `ImportTypeEnum`.

Bill types are the largest group. The code uses `BillType.BUY` and `BillType.BUYPQSEND`. The project names its members in the `_VCHTYPE` form, as the opening bill query page does with `BUY_VCHTYPE` and `SALE_VCHTYPE`. So I map the purchase bill to `BUY_VCHTYPE` and the send bill record to `BUY_PQSENDBILL_VCHTYPE`. This covers every place they appear: the `Bind` call, the saved data lookup before auto audit, the several-warehouse setting key, the header and body bill types, and the record written by `SetGenPQBillRecord`. Every place must change together. The warehouse setting is read by the integer value of the bill type, so a mismatch would quietly pick the wrong setting. Manual entry maps to `ImportTypeEnum.None`. I should confirm that its integer value is the one the save path expects for a hand-made bill. The delete path compares `ImportType` against `Append` to choose push source 0 or 1, so `ImportTypeEnum.Append` needs the same number the database writes.

`BatchReverseAuditingBill` builds a `List<BillInfoDetail>`. There is more than one type with that name in scope, and `ReverseAuditingParams.BillInfos` wants the auditing model's type. I will write out `TelriDor.Web.Models.Auditing.BillInfoDetail` at both uses. I prefer that to adding a using alias, because the other `BillInfoDetail` is probably still used elsewhere in this file for the incoming `SearchOrderBillPageParam`.

The grouping switch also needs attention. It turns the posted `GenScope` numbers into the `CollectType` flags that the purchase generation takes. `SupplierName` and `Empolyee` do not exist on that enum. The supplier grouping is `DealBID` and the employee grouping is `EID`. `GenBillType.Buy` becomes `GenBillType.OneByOne` for `GenType == 0`, meaning one bill per order, and `Collect` stays as it is. The switch casts to a `BillCollectType` enum, which the page also needs. Its values have to match what the buy bill generation reads: 0 for supplier and 3 for employee. The currency value I cannot confirm yet, so it still needs a look against the front end's posted values. An unknown value still throws `ArgumentOutOfRangeException`, which is what I want.

I avoid changing behaviour anywhere. The stored procedure names, the 1200 second timeout, the messages and the push calls all stay as they are. The mistakes are in names, and fixing them should not bring in new logic. Adding alias members to the enums would hide the mismatch and would also touch shared types that many other pages use.

For tests, the first thing to pin down is that the module compiles and its page loads behind the test login. I would follow the pattern of the opening bill and stock status tests: a page or Ajax call should get far enough to fail only at the SQL Server connection. Where possible without a database, a test should also check the grouping mapping. Supplier and employee numbers should give `DealBID` and `EID`, and an undefined number should give the out-of-range error.